The edit-command dispatcher in MainWindow and its single-selection helper name their EditCommand parameter just "a". This is the code every note edit passes through: transpose, pitch set, bounds, create, delete, split, split-at-middle and merge. The one-letter name makes each arm harder to read and review, because "a.selection" and "a.action" give no hint what "a" is. I want the parameter to carry a descriptive name in both places, with no change in behaviour, so that later work on these commands is easier to follow.

Today RequireSingleSelection takes a ref EditCommand named "a". It checks that a.selection has length exactly 1 and throws InvalidDataException with "Select exactly one note in Edited." if it does not. Otherwise it returns a.selection[0]. ApplyEditCommand also takes a ref EditCommand named "a" and switches on a.action. Each arm but the default calls one NoteEditor method on CurrentEdit. Some arms read a.selection directly. Others pass "ref a" to RequireSingleSelection, and splitMiddle does so three times in one expression. Nothing is wrong with the behaviour. The single letter is simply unreadable at the point where a reader most needs to know what the value is.

I am renaming the parameter to "command" in both methods, because that is what it holds: an EditCommand with an action and a selection. I considered "edit" and "cmd". "edit" is too close to CurrentEdit, editStart, editEnd and editSplitTime, which are already fields in this class. "cmd" is still an abbreviation. "command" matches the type name and reads naturally in "command.action switch" and "command.selection".

This is a pure rename of local parameters. Every use of "a" inside the two bodies has to become "command". That covers the switch subject, every command.selection argument, and every "ref command" passed to RequireSingleSelection, including all three in the splitMiddle arm. A missed one would fail to compile rather than misbehave silently, so the compiler covers completeness. The ref modifier stays, as do the exception messages, the order of arms, the default arm throwing "Unknown edit command.", and the removeBends parameter. Because the parameter is positional and passed by ref, callers pass their own variable. Renaming it does not affect call sites unless someone calls with a named argument "a:". That is unlikely, but I will search for "a:" near calls to ApplyEditCommand and RequireSingleSelection before finishing. The XML doc comments above both methods do not name the parameter, so they need no edit.

I am deliberately not touching the repeated RequireSingleSelection calls in splitMiddle, even though they could be hoisted into one local. Collapsing them would change the evaluation shape of the expression-bodied switch. That belongs in a separate change, and this one should stay reviewable as a rename only. The same goes for the create arm, which ignores the selection entirely. That is existing behaviour, and I leave it as is.

No new test is strictly needed, since behaviour is unchanged. Existing tests for the edit commands, if any, should still pass as they are. If coverage is thin, one test worth having checks two things: a split or pitch command with zero or two selected notes throws InvalidDataException, and splitMiddle on a note from 1.0 to 2.0 s splits at 1.5 s. Together these confirm that the renamed references still flow through RequireSingleSelection correctly.